Opening the pause menu (for example the debug menu) freezes Time.timeScale at zero. The menus shown while paused run their action delays and direction repeats on game time, so they stall and cannot be navigated or resumed. A menu pause should leave time running for those menus.

Right now SystemTime works out the slowest running slow-motion scale and then sets Time.timeScale to zero whenever m_paused is set. A timed pause already pushes the scale to zero on its own. So the m_paused override only changes anything for the menu pause. That override is what freezes the pause menus, because their delays and key repeats count game time. I'll drop the override and assign the computed scale directly. The menu pause stays a flag that other code reads (SystemTime.Paused), and timed pauses still stop time through the scale. The class summary needs rewording to say this.

Switching the menus to unscaled time would be the other fix, but that would touch every menu's timing. It would also split them off from the slow-motion behaviour.

Whatever gameplay relies on the timeScale being zero during a menu pause probably needs to check the flag instead. I still need to look at that.

A test should open the debug menu and assert that SystemTime.Paused is true while the menu still responds. Choosing RESUME should close the popup and resume the game.